The love-interest header panel reads a field named PPHDJEGHOPI on each story effect to decide whether an entry is active. The name says nothing about its meaning, so the counting logic, the lounge filter checks and the doc comment are hard to follow and easy to get wrong. The field should carry a readable name that says it marks an entry's relevance. Behaviour must stay exactly as it is: active entries still count and show, inactive ones stay hidden.

In StoryInterfaceHeaderManager the panel setup loops over currentStorySave.Body.Effects. It treats an effect whose PPHDJEGHOPI equals 1 as active, adds it to activeLoveInterestCount, and also counts it in num when IsSpriteInLoungeFilter accepts its Tail. Later, when filling the rows, a row is hidden if PPHDJEGHOPI equals 0, or if a lounge filter is set that hides others and the sprite is not in it. The field is plainly a relevance flag, so I rename it to relevance on the effect type. I update both reads here and the doc comment that names the field. A rename is better than leaving the name and adding a comment at each use, because the same opaque name would then stay everywhere else it is read.

Since the field lives on the effect type, renaming it means touching that declaration and every other reference in the project. Those are probably in save-handling or story code, so I still need to search for them. If the value is serialized by member name, renaming could break loading of existing saves. I need to check how that type is persisted and keep the stored key unchanged if it matters. The comparisons with 1 and 0 stay exactly as they are. A test should confirm that a save containing a mix of relevance values still produces the same activeLoveInterestCount and the same visible rows, with and without a lounge filter.